Dispatcher calls across the Windows UI code wrap lambdas and method groups in explicit delegate casts such as (Action) or (Action<ItemCollection>). The casts add noise and hurt readability. They should be removed everywhere, with no change in which thread, priority or timing the work runs on.

In the window-creation path, the resource lookup runs through _Owner.Dispatcher.Invoke at DispatcherPriority.Send. The statement lambda is cast to Action so it fits the Delegate parameter. Inside, it resolves the style and DataTemplate, and it throws ArgumentException when no template is found. The cast is probably only there because older compilers could not turn a lambda into a plain Delegate. With the current language version, a lambda with no return value probably gets the natural type Action. If so, the cast does nothing and the same Invoke overload runs at the same priority. I drop the cast and the extra parentheses and leave the body as it is.

The same cleanup applies to the other Dispose methods, the BeginInvoke calls that pass the SelectAllItems and ExpandAndSelect method groups, the unload timer, and the event-forwarding helper. Method groups only get a natural type if they are not overloaded, so I still need to check each of those names. If one is overloaded, the code won't compile. The build has to succeed, and no call may bind to a different overload. A test should confirm that a missing DataTemplate still stops window creation with the same ArgumentException.